The SQL command constants in the data-request repositories are named CMD_1, CMD_4, CMD_5 and so on. The numbers say nothing about what each query does. They also repeat across classes with different meanings: CMD_4 in one repository is not CMD_4 in another. Reading a method such as GetRequestItems or GetRequestItemData means scrolling back to the constant to learn which table it hits and what it filters on. I want these constants given names that describe each query, so the call sites read clearly. The SQL text and behaviour must not change.

This repository holds three SQL strings. CMD_1 selects the item columns of pending request items joined to their form, filtered by template id. "Pending" means IsNull(request_id, 0) = 0, and the query returns request_id folded to 0. CMD_4 selects every column of the form and the item for the same template with the same pending filter. CMD_5 selects all item rows for one form by its [ac id]. GetRequestItems(long formId) uses CMD_1. The two GetRequestItemData overloads use CMD_4 (by template) and CMD_5 (by acId). Nothing is broken. The problem is that the numeric suffixes carry no meaning and collide with identically named constants in sibling repositories that do quite different things. The form repository's CMD_4 is close to this one's, but it joins on f.ac_id and has no pending filter, which invites confusion.

The fix is to rename each constant so the name states the operation, the target and the filter. The names are CMD_SELECT_PENDING_REQUEST_ITEMS_BY_TEMPLATE, CMD_SELECT_PENDING_FORM_REQUEST_ITEMS_BY_TEMPLATE and CMD_SELECT_REQUEST_ITEMS_BY_FORM. I keep the CMD_ prefix rather than dropping it or moving the SQL into stored procedures or resource files. That keeps the change mechanical and consistent with the rest of the repositories, which I am renaming the same way: CMD_INSERT_FORM, CMD_SELECT_TEMPLATES_BY_SCHEMA_NAME, CMD_SELECT_BLOOMBERG_TEMPLATE_BY_ID and so on. I want "PENDING" in the two template queries' names because the request_id filter is the part most easily missed when reading the call site. The existing doc comments stay attached to their constants and still describe them accurately.

There are a couple of things to watch. GetRequestItems takes a parameter called formId, but it binds it to @templateId, and the query filters on security_request_form_template_id. Naming the constant BY_TEMPLATE makes that mismatch visible. I am not changing the parameter or its binding here, because this is a rename only and the SQL stays byte-for-byte identical. I also keep the names distinct within each class. Private constants in different classes can share names, but the point is clarity, so the similar-looking form-repository query gets its own name without PENDING.

Every reference to the old names in this file has to move: the three call sites in GetRequestItemData and GetRequestItems. In the template repository, CMD_1 and CMD_2 are protected. Derived classes that reference them by name probably need updating too, and I'll search the project for any remaining CMD_<number> usages before building. The compiler will catch any I miss, since the old identifiers disappear.

Behaviour should be unchanged, so tests only need to confirm that. A test would check that GetRequestItems still returns only rows with null or zero request_id for the given template. It would also check that GetRequestItemData(int) returns the joined form-and-item rows with the same filter, and that GetRequestItemData(long) returns all items for one form regardless of request_id. Existing repository tests, if any, should pass without modification.